When a queued pack is dropped before it is sent, whoever is waiting on it never learns that it ended. This happens when a newer pack with the same name replaces it, or when it is removed by name or by product. The pack keeps its old status, so a caller polling for the end of its request hangs or waits out a timeout.

Every pack that leaves the queue this way should end visibly as stopped. The new serial and UDP queues also need to un-escape received frames within the project, so they do not depend on the external send library.

Today the PackList base removes packs in three places: AddPack when a new pack has the same name, Remove(string), and Remove(ProductBase). In each case it only calls list.RemoveAt. The dropped Pack object keeps its status, whatever that was. Callers probably wait for Status to reach EndResponse, so a replaced or removed pack never gets there. I want to set Error to PackError.ErrorStop and Status to PackStatus.EndResponse on each dropped pack. That way a waiter sees the pack end and can tell a stop apart from a real reply or a reply timeout. Letting waiters run into their own timeouts would hide why the request ended, and it would also tie up the caller. Setting the fields right where the pack is dropped keeps the three paths consistent. In the Remove overloads I can set them just after RemoveAt, since I already hold the local p. In AddPack I set them on list[i] before RemoveAt, because the index is what I have there. The i-- step-back logic stays as it is.

The new PackListRS485 and PackListUDP classes decode replies with DataDelReplace. So the base class needs an inverse of DataAddReplace. It keeps the first and last bytes, the frame markers, as they are. Between them, 0x1B followed by a byte b becomes b minus 0x40. Input shorter than 2 bytes comes back unchanged. An 0x1B sitting just before the closing byte has nothing inside the frame to pair with, so it is copied through, and the end marker is never consumed. With un-escaping done here, this file probably no longer needs the DPASendCommLib using. I still need to check that nothing else in the file relied on it.

Tests should pin down that a round trip through DataAddReplace and DataDelReplace returns the original frame for payloads that contain the escaped values. They should also cover the short-input and trailing-0x1B cases. Finally, a pack replaced through AddPack or removed by name or product should end with EndResponse and ErrorStop.